When Options.ini has the border settings (thickness and colorR, colorG, colorB under Teduri) present but empty, "다른 이름으로 저장" on a pinned capture fails instead of saving the image. Empty or missing border values should simply mean "no border": the file should still be written, with the image untouched at its edges. This needs a regression test so it stays fixed.

The save-as path reads the border values with GetPrivateProfileString, defaulting to an empty string, then runs each through Convert.ToInt32. Convert.ToInt32 throws FormatException on an empty string, so an ini with blank Teduri values aborts the save before anything is written. I'll switch to int.TryParse, which leaves 0 for blank or non-numeric text; a thickness of 0 already skips the rectangle, so blank settings naturally mean no border. Blank colours with a real thickness give black, which is a reasonable fallback. While there I'll wrap the Graphics and Pen in using blocks and dispose DrawArea after saving, since they currently leak.

For the test, the existing SaveAsWritesTheTypeOfTheChosenName drives the modal dialog inline: click the save menu item, put the path in the last plain ComboBox, press the accept button. I'll lift that into a private SaveAs(pop, file) helper so a second test can reuse it. The new test sets thickness, colorR, colorG and colorB all empty, saves as a .png, and asserts pixel (0,0) is white. That pins both that the save no longer throws and that no border is drawn, in contrast to the blue corner the existing test expects with colorB=255.